The event-forwarding methods in the BYLOGLib sink have parameter names that don't say what the values mean. PointChange takes xValue and yValue, but they are really the point's old and new values, and its ref short result is actually a cancel flag. ZoneChanged and CursorMove have the same problem. Anyone writing a handler has to guess. I'd like the parameter names and the doc comments to describe what each value is, with no change in behavior.

Each method here checks whether its delegate field is non-null. If it is, the method calls the delegate with its arguments in the same order and returns. PointChange and ZoneChanged pass a ref short through, so the handler's assignment reaches the control, and without a handler the control gets back what it sent. The logic is fine. The names are the problem. "result" hides that the short is a cancel flag. xValue and yValue describe two different things depending on the method: an old and new value in PointChange, a depth and a value in CursorMove. "curve" in CurveSettingChanged is really a curve setting. ZoneChanged's source and zone also fit poorly.

I'll rename the parameters to cancel, oldValue/newValue, curveSetting, strCurveName/depth/value, and for ZoneChanged oldZone/prevZone. These probably follow the control's own event signature. The ZoneChanged pair reads oddly, since both names suggest a previous zone, and I don't know why it is named that way. I'd rather match the control than invent a cleaner pair that disagrees with it. I'll update the summary comments so they talk about cancel instead of result.

Argument order and types stay the same, so positional callers are unaffected. Any caller using C# named arguments with the old names would break, and that still needs a look. The delegate types' own parameter names are defined elsewhere and are worth checking so they match. A test should pin the unchanged behavior. With a handler attached, a value the handler writes to cancel must come back to the caller. With no handler, cancel must come back unchanged. Arguments must also reach the delegate in order.